The in-place cell editor's sizing in TextGridControl uses bare numbers, 125 and 75, as its minimum width and height. The editor host should own those minimums so there is one authoritative definition, not literals that can drift from the host's own idea of its smallest usable size. The behaviour should stay the same.

When the grid places the cell editor, it first clamps editWidth to at most GridAreaWidth minus RowHeaderWidth and then raises it to at least 125. Height is handled the same way: it is capped at GridAreaHeight minus ColumnHeaderHeight and floored at 75. The floor comes after the cap, so a very small grid area still yields at least 125 × 75, and the later step then shifts the frame back inside the area. Those two literals are really a property of the editor host. Keeping them in the grid control means any change to the host's minimum would need a matching, easy-to-miss edit here.

I'll use CellEditorHost.MIN_WIDTH and MIN_HEIGHT in place of the literals and add the CellEditor namespace import. I still need to confirm that those constants exist on CellEditorHost with the values 125 and 75, because otherwise the behaviour shifts. The comment mentioning 125 × 75 px can probably stay, though it now repeats the constants. A test should pin down that an edit frame requested in a tiny grid area comes out exactly at the host minimums, and that a normal-sized request is unchanged.